When a resident who is on leave is discharged, the discharge dialog offers the profile's date, which is today at midnight. If her leave began later today, that date comes before the leave's start. The dialog accepts it, and the save then closes the open leave with an end earlier than its start. The dialog should refuse any discharge date earlier than the start of her open leave. It should also offer a date that passes this check.

Today ShowDialog(patient, parentForm) only sets the prompt text. btnOK_Click refuses one case: a date later than DateTime.Now, with "The discharge date cannot be in the future." It knows nothing about leave. Yet the save ends any open leave at the discharge date. A leave that started this afternoon, discharged on the offered midnight, is stored ending before it began. So the dialog has to remember the leave's start, taken from patient.LeaveDate only when CurrentLeaveId is set, and refuse dates before it.

Setting a MinDate on the picker would look natural. The existing comment already explains why MaxDate was avoided: Mono's calendar throws past it. A MinDate probably has the same problem, so I check the date on OK instead and build a single refusal message for either case. Its text names the leave start, formatted with the picker's CustomFormat.

If the offered value is before the leave start, I move the picker to now. Now follows the start and is not in the future, so the default passes. The nullable comparisons are false when there is no open leave, which keeps that path unchanged.

The test should try tomorrow and then today's midnight, expect both to be refused, and then accept the offered date.